In DisplayInventory, the loop that keeps the inventory screen open is controlled by a boolean named `i`. That name looks like a loop index and says nothing about what it means. Give it a descriptive name so the loop's exit condition reads clearly. The inventory's behaviour must stay exactly the same.

DisplayInventory declares `Boolean i = false` and loops with `while (i == false)`. It redraws the inventory each pass and sets `i = true` when the I or Escape key is pressed. After the loop it clears the console and calls Game.drawlevel. The closing brace carries a "While i" comment. The single-letter name reads like a counter, and `selected` and `listsize` sit next to it, so the real purpose is easy to miss. Renaming it to `closed` makes both the loop condition and the key handler read as plain intent. The same cleanup is probably happening elsewhere in the project: hit chances becoming damage, `temp` becoming `dragonplaced`, and so on.

I could restructure the loop around `break`, but that risks changing control flow. A pure rename keeps behaviour identical. Every use is inside this one method: the declaration, the loop condition, the assignment in the key handler, and the trailing comment, which should be updated to match. Nothing outside the method refers to this local. A manual check is enough: I or Escape still closes the inventory and the level is redrawn afterwards.